The XML documentation comments in the plot cursor control view model use a non-standard `dravanor` element with `cref` attributes where cross-references are meant. Because of this, IDE tooltips and generated documentation do not turn these references into links, and the compiler does not check them. They should be ordinary, checked cross-references like the rest of the documentation.

The summaries on `PlotCursorControlViewModel`, on `SelectedCursor` and on `CleanUp` refer to `SeriesCreated`, `CmdRemoveCursor` and `Cursors` through a `dravanor` tag with a `cref` attribute. The compiler and documentation tools do not recognise that element. The references are therefore never resolved, never validated, and show up as plain or missing text instead of links. The name looks like a bad search-and-replace of `see` with the namespace prefix, though that is unclear. The fix is to use the standard `see` element with the same `cref` values. The prose and the targets stay exactly as they are, and no behaviour changes.

Only this file is changing, but I should search the whole project for the same bad element, not only these three comments. After that, a build with documentation output switched on should show whether every `cref` resolves. If `SeriesCreated` is an event or a method, the bare name should still resolve as long as it is not overloaded. The build check will confirm that. A build or doc-lint step that finds no unknown XML doc elements is the right guard here. A unit test has nothing to pin down.